The product page query in ProductDbService puts the product type value straight into the SQL filter text, while the category type already goes in as a parameter. Both values should be passed as parameters the same way, so the query is consistent and its text does not change with values.

Right now the method builds a DynamicParameters object that holds only categoryType. It then hands PageOfProductIds a filter string where Twr_Typ is compared against the integer value of ProductTypeEnum.Product, interpolated into the SQL text. The value is a constant enum, so the result is correct. But the condition mixes two styles: one value is a parameter and the other is part of the text. That is easy to copy wrongly into other filters, and the SQL text is built from a value rather than staying fixed. SetAsProductCondition is still interpolated. It is a SQL fragment, not a value, so it stays as it is.

I'll add productType to the same anonymous object next to categoryType and refer to it as @productType in the filter. That is better than a separate parameters.Add call, because everything stays in one initializer. PageOfProductIds probably adds its own parameters to this object, so I need to check that it uses no parameter named productType. A test should confirm that the first page of products, under the same filters, is the same as before.